The permissions manager in GestoreFramework no longer builds against the current shared libraries. It still uses the old lower-case severity names of the error enum in Utility.ClsStrutture. It still calls the old SQL transaction helper and its command collection type. It also imports an AccessoDB namespace the project no longer depends on. The file needs to compile again with the same behaviour as now. Company-permission saves must still replace old rows with new ones in a single transaction. Errors must be reported as errors and missing tables or categories as warnings.

Today this class reports failures through ClsGestioneMessaggi.GeneraErrore. Every catch block passes Utility.ClsStrutture.enumTipoErrore.errore. The lookups for a missing table, a missing category or a null object pass ClsStrutture.enumTipoErrore.avviso, so they come through as warnings, not hard errors. The two methods that save company permissions first load the existing rows: by Tipo and Codice in one, and by Tipo and company code in the other. They queue the deletes and then the inserts in a TnetSqlCommandCollection, and run the whole set with TnetSql.ExecuteTransaction. The file also has a using for AccessoDB.

The shared layer has moved on. The severity enum now uses upper-case members, ERRORE for errors and ATTENZIONE for warnings. The transaction helper and its collection now go by BranotorSql and BranotorSqlCommandCollection. The sibling classes in this namespace hit the same wall. Two spell the old value Errore and another Error. That suggests the enum was tidied into a single spelling and every caller broke in its own way. AccessoDB looks like a dependency that is gone, and keeping the using would be a compile error by itself.

I will move the call sites over to the new names, not add compatibility aliases such as a TnetSql wrapper or extra enum members. Aliases would keep three spellings of the same severity alive. The other files are being switched to the new names directly, so this class should match them. The mapping has to keep meaning, not just compile. Each errore becomes ERRORE. Each avviso becomes ATTENZIONE, so the missing-table, missing-category and null-object paths stay warnings and the catch blocks stay errors. The overloads that take a clsErrori code plus extra arguments keep their arguments. For example, Convert.ToString(dd.Codice) is still passed so the message names the offending code.

The transaction code is the part where a rename could quietly change behaviour. I will keep the order exactly as it is: deletes queued before inserts, then one ExecuteTransaction call on the whole collection. A new row with the same key as an old one has to land after the old one is gone, and a failure has to leave the stored permissions untouched. I am assuming BranotorSql.ExecuteTransaction keeps the all-or-nothing semantics the comments describe. That still needs a look in its implementation. I also need to check that BranotorSql and the DB.DirittiDitta types resolve through the remaining usings once AccessoDB is dropped. Nothing else in this file should need that namespace, but the compiler will confirm it.

Several sibling classes in GestoreFramework change alongside this one. These include the document-saving helper, the group-permissions checker and the file-name-rule saver. Between them they swap their own imports, the TnetSql calls, and other renamed enum members like TABELLA_NON_TROVATA, PER_INSERT and RECORD_BUS_SALVATAGGIODOC. Any remaining caller in the project that still uses the old names needs the same treatment, or the build will stay red.

A test should first pin down that the project builds. Beyond that, for both save methods, it should cover two cases. With an existing set of rows, saving a new list leaves exactly the new list. If an insert fails partway, the original rows are still there. Two more checks: a stored permission pointing at a missing table or category makes the list method return null with a warning-level message, and a null object likewise yields a warning and null.